Switching the asset bundle index currently requires every caller to pass both a version number and a result callback, even when they have no particular version in mind and do not care about the outcome. Callers should be able to omit either or both.

Today `UseAssetBundleIndexVersionAsync(int newVersion, Action<bool> actionResult)` only starts `UseAssetBundleIndexVersionRoutine` with the same two arguments. Both parameters are required, so fire-and-forget callers have to invent a version and pass a dummy callback. I will give both methods the same optional parameters: `newVersion = -1` and `actionResult = null`. Keeping the defaults identical on the public method and on the protected routine means a subclass or coroutine caller that starts the routine directly gets the same behaviour.

Callers through the `IAssetBundleManager` interface still have to pass both arguments, because the interface declares no defaults. A default only applies when the call is made against a type that declares it. I need to check two things in the routine. First, it must treat -1 as a sentinel, probably meaning "no explicit version", and must not build a real index request from it. Second, every call to `actionResult` must be null-guarded, or the defaulted call will throw at completion. Tests should call the method with no arguments and confirm it finishes without an exception. They should also confirm that an explicit version still reports its result through the callback as before.